Several entity classes in the OBTELIO.DAL.EntityClasses layer still have code that links and unlinks related collections for relations the data model no longer keeps. One example is NguoiVungQuyHoach and Qh_Thua on the entity that also relates to DonDangKy. Those collection relations should no longer be handled, so the generated entities match the current model again.

Right now the entity's method that sets up a related entity switches on the field name. For "DonDangKy", "NguoiVungQuyHoach" and "Qh_Thua" it adds the entity to the matching collection. The removal method does the same and calls base.PerformRelatedEntityRemoval for each of the three. The NguoiVungQuyHoach and Qh_Thua relations are probably gone from the model, so these branches would refer to collections and entity types that should not exist any more. I'll drop both cases from both switches and keep DonDangKy. Unknown names then fall through to the existing default, which does nothing.

The same cleanup is happening across many sibling entity classes. Other code probably still refers to these members: the collection properties, prefetch paths, relation definitions and field-name lists. I need to check each one so the project still builds. A test should confirm that DonDangKy still links and unlinks correctly after this.